Two map behaviours are wrong. Units set to refresh on their own do not come out when the map starts, while entries with the default refresh type do. A kill-count goal is met only on the exact death that matches its target, so extra kills lose it.

When the map sets up its unit entries, the branch that starts an entry at once and marks it with isStart only checks for UnitRefreshType.Default. The entries meant to come out on their own are the ones set to UnitRefreshType.AutoTrigger, so that is the type this branch should check. Default entries then fall through to the range timer or EventCreateUnit. I still need to confirm that the enum has this member, that map data sets it where wanted, and whether any existing data relies on Default starting early. isStart still keeps an entry from starting twice.

The kill goal compares int.Parse(condition.value) to m_KillCount for equality. If the count passes the target, for example through further deaths after the one that matches it, conditionNum is never counted again. The other goals stay met once reached, so a less-than-or-equal check is right. A test should cover kills past the target and an AutoTrigger entry starting once.